The updater helper that reads the version, the required flag and the download URL from the update XML is harder to read than it should be. It calls ToString() on values that are already strings, keeps a temporary variable it doesn't need, and reuses one misleading variable name for every node. Tidy it up without changing behaviour.

The stream-fetching helper stores GetResponseStream() in a local and returns it on the next line. The three readers then each load the XML and select a node. They are the version reader, GetRequired and the URL reader. All three call InnerText.ToString(), and InnerText already returns a string, so that call does nothing. In GetRequired and the URL reader the selected node is held in a variable named versionNode, even though it is the required or url node. That name misleads anyone reading the method.

The plan is to return the response stream directly, drop the ToString() calls, and rename the locals to requiredNode and urlNode. That is all. Behaviour stays the same. A missing node still ends in a NullReferenceException, and the existing comment already says so. Requerido is still compared to the exact text "1". I'm not reworking the repeated load-and-select code or the null handling here, because that would change behaviour and belongs in a separate change. The public signatures stay as they are, so callers need no changes. Tests that feed a sample reply and check each returned value should pass unchanged.